The installer service carries some awkward code: null-forgiving `null!` on a return and in a null comparison, a type pattern check for an OS property that the object already exposes, and a fully qualified cast just to call `Initialize`. These should become plain, readable equivalents without any change in behaviour.

In the registration catch block the method returns `null!`, and the download check compares `downloadResult == null!`. The `!` has no effect at runtime; it only hides the nullable warning, and inside a comparison it is pure noise. Plain `null` says the same thing. The one caveat is that the method's declared return type may not be nullable yet, in which case a plain `null` return would bring back a warning. I still need to check that signature. The OS check `osInfo is OsInfo { IsFamilyCompatible: true }` can probably become `osInfo.IsFamilyCompatible` directly. That holds if `osInfo` is already typed as `OsInfo` and is known to be non-null at that point, since the pattern also quietly rejected null. I need to confirm both before relying on it.

The cast to `ConfigServiceBase<EndpointConfig>` before calling `Initialize` only works unchanged if `Initialize` is reachable from `EndpointConfigService` itself. If it were hidden by a member with the same name, dropping the cast would call something else, so I need to check that. The same kind of tidying, replacing fully qualified names with short ones, is happening in the DI registration at the same time. Existing tests for the download failure path and the family-compatible OS path should still pass.